The hero-swap code in NormalBattleScene casts both operands to float when it computes HP fractions. One cast is enough to get floating-point division, so the other is just noise. Clean these expressions up, in line with the same cleanup elsewhere in the battle code, and keep every swap decision exactly as it is.

In NormalBattleScene, the no-id swap check tests tmpRole.Hp over HpMax.Value against 0.3f. The selection of the swappable hero with the highest HP fraction compares two such ratios. Both places cast numerator and denominator to float. Casting the denominator alone already forces float division, because the int numerator is promoted automatically. So dropping the numerator cast leaves the result unchanged, as long as Hp is an integer type. I should probably confirm that in PlayerRole. I keep the cast on HpMax.Value rather than removing both, since integer division would give 0 for any HP below max and break the 0.3 threshold.

The behaviour has to stay the same. The comparison stays strict > 0.3f, so 300 of 1000 still does not qualify, and on equal fractions the first hero in list order is still kept. The matching sites in MobaBattleScene, PlayerController, MobaPlayerController and MobaPlayerAI get the same treatment. A test should check that 300/1000 is rejected and 301/1000 is accepted, and that on a tie the first hero wins.